The script runner's checks on `DeviceScriptStatus` need to match the renamed status values. The failure status is now `Failed`, not `Exception`, and the code still compares against the old name. This part of the scripting module will not build until the four places that handle a completed script are updated. The behaviour should not change. When a script ends in failure, the caller should still get the script's own exception. Aborted and unknown outcomes should still raise the same `DeviceScriptException` messages as before.

Each of the four script-running paths in this file inspects the completed args the same way after a script finishes. If `ScriptStatus` is `Aborted`, it throws a `DeviceScriptException` with `TheScriptAbortedBeforeCompletion`. If the status is the failure value, it rethrows `completedArgs.Exception`. Anything else falls through to `AnUnknownErrorOccurredWhileRunningTheScript`. The failure check still names `DeviceScriptStatus.Exception`, but the enum member is now `Failed`. Three of the four other files in this round get the same kind of cleanup: `Endianness.LittleEndian`/`BigEndian` become `Little`/`Big`. So the fix here is a straight rename of the member being compared against.

I could pull the repeated status handling into a shared helper, since the same block appears four times. I'll hold off on that. This change is meant only to follow the enum rename, and keeping it mechanical makes it easy to confirm that nothing else moved. The branch order stays as it is, so `Aborted` is still checked first and the unknown-error fallback is still last. I'm assuming `Failed` is a pure rename of `Exception`, with the same underlying value and meaning. If it was given a different numeric value and anything persists or casts these statuses, that needs a look. I also still need to search the rest of the project for other uses of `DeviceScriptStatus.Exception`, including whatever sets the status when a script throws, so nothing keeps the old name.

A test should run a script that throws and assert that the caller receives that same exception instance, not the unknown-error `DeviceScriptException`. That would catch a mapping mistake where the producer sets one value and this code checks another. Alongside it, aborted and unrecognised outcomes should still produce their respective messages.